When a panel's scene loads a second time while that panel is already registered, the extra copy stays alive in the scene. A still-pending load request for that name also never clears, so UI loading can fail to signal completion. Duplicates should be removed and loading should finish normally.

Right now AddToPanelList returns at once if _panels already holds an entry under the panel's name. That early return does two bad things. A second instance of the same panel, from loading its scene again, is never cleaned up and stays in the hierarchy alongside the registered one. And if that name was sitting in _panelsToBeLoaded, because someone requested a panel that was already registered, it is never removed, so the count never reaches zero and UILoadingComplete is never fired.

Inside that branch I destroy the incoming gameObject only when it is a different object from the registered one, so a repeat call with the same instance does no harm. Separately, I remove the name from _panelsToBeLoaded and fire UILoadingComplete through the JalleTix EventManager if that empties the set. This matches how a normal load would finish. A test should load a scene twice and check that only one panel remains. It should also check that a request for an already-registered panel still ends in one UILoadingComplete event.